Several namespaces in the descriptions code, and in the geometry, contour, conversion and proximity code that uses them, have opaque hex-like names. Imports and qualified calls therefore say nothing about what they refer to. Please give these namespaces readable, meaningful names so the code can be navigated and reviewed. Behaviour must not change.

At the moment this file imports about ten namespaces with unreadable names. It also aliases Assembly2 from yet another such namespace. Inside AssemblyShape, it reaches the shape factory through the fully qualified xf017bb751bf760b9.aq. Other files point at the same targets through opaque names too, and they get readable names as well: Geometry.Operations for the curve builder, ops and converter, Geometry for Context, Parts for Shape, and Topology for Loop and Chain. So the fix is to rename the namespaces themselves and update every import and qualified reference. Alias directives per file would leave the opaque names in place. This file ends up importing Geometry.Operations, Display, Profiles, Assemblies, Regions and Solids, with Markers kept.

Fewer imports than before means some old namespaces were probably merged. I need to check that no type names now collide. I also need to check that Assembly2 resolves without its alias to the one in Assemblies, and that Assemblies.aq binds to the namespace and not to a similarly named type. Member names such as aq and xfa9da5754ccfd409 stay as they are for now, since their meaning is unclear. A test should pin that the project still builds, and that AssemblyShape still builds the cli shape first, followed by one shape per pair.